When several selected ships share a motion state that has no toggle of its own, such as going to a point, the motion panel keeps the old state's toggle lit. That shows the wrong state. The panel should show no motion toggle on in that case.

In this branch the panel sets `speedControlsToggleGroup.allowSwitchOff` to false and then sets each motion toggle's `isOn` from `GetCommonMotionState()`. For GoToPoint, every comparison is false, so every toggle should go off. But the group does not allow switching off, so it probably refuses to turn off its last lit member and Hold Position stays on. I will set `allowSwitchOff` to true while the toggles are assigned and set it back to false afterwards. The user still cannot click the lit toggle off, and the panel can still show "none". Setting `allowSwitchOff` to false once at the top cannot do both.

The bug only shows if the toggles really belong to the group. So the example flight director setup has to add the four motion toggles to `SpeedControlsToggleGroup` and wire them into `FdTargetMotionUi`, as the real panel does. The test should send ships 2 and 3 to GoToPoint, step the engine, and check that every toggle is off and no errors are logged.